Several host test classes are named after issue numbers, such as Issue24ImportTests and Issue24ExportTests, rather than after what they cover. When other tests reuse their helpers, those references say nothing about what the helpers do. The classes should be renamed after their behaviour, and every caller should follow.

The export share test in this file borrows helpers from other test classes. Issue24ImportTests supplies OpenWorkspace, Import, Write and TreesCsv. A new Issue24ExportTests(app) instance supplies OpenReportScreen and Choose. The export class's own doc comment describes exporting by access level, with Lite for a signed-in user without a licence and Free for a signed-out user. The issue number hides that. I am renaming that class to ExportByAccessLevelTests and the import class to DataImportTests. Alongside them, Issue20DesignerTests becomes TemplateDesignerTests, Issue18ScreensTests becomes MenuSheetsAndScreensTests and Issue21RecordFormTests becomes RecordFormTests.

I am not adding a shared helper class. The other issue test files already call these classes directly, so a pure rename keeps the change mechanical and leaves behaviour alone. Here only the type names change. The project names, file names, ImportMode.Create, FileFormats.Csv and the ExportCommand call all stay as they are. No new test is needed. The suite compiling and passing as before is the check, and a search for leftover "Issue24Import", "Issue24Export", "Issue20Designer", "Issue18Screens" or "Issue21RecordForm" references should come up empty.